The VCA configuration control in the config manager no longer builds. Its helpers that put byte-array values (alarm mask, detector, operator and Viproc parameters) on hidden controls still format them with a hex helper the project no longer provides. Its error and warning logging also uses a short `Util.Logger` name that no longer resolves to the shared logger. I want the file to compile again and behave as before: those byte arrays still shown as hexadecimal text in saved events, and load, save and delete failures still written to the common log.

Today the hidden-control helpers follow one pattern. Each lazily creates a dummy control once, gives it a fixed AbsoluteCID such as "/Analytics/AlarmMask" and a label, and then sets ValueString from the value passed in. MotionDebounceTime writes its byte as decimal. The four byte-array helpers (alarm mask, detector params, operator params, viproc params) call HexBinary.ToString(value). Separately, the sample-path deletion, the VCA load-settings handler and the save-settings handler log failures through Util.Logger.LogDebug and Util.Logger.LogError.

Both kinds of call break for the same reason: name resolution. HexBinary is not something this build offers. The project's byte-array helper lives in ConvertArray in the ConfigManager Utility namespace, and its ToBinAscii already renders bytes as hex text for value views. The new RcppTools classes use it that way, for example for the software version and the keyboard connect parameters. For the logger, the file sits deep inside Britetec.VidosLite.ConfigManager.Controls.DynLayout.SpecialControls, so an unqualified Util is looked up through every enclosing namespace first. It probably now binds to some nearer Util or Utility-like namespace or type before it reaches Britetec.Util. The sibling SOD control has the same problem at its Save and Load SOD configuration logging.

I could add a using alias or a local HexBinary shim to keep the old names compiling. I would rather not. A shim duplicates formatting that ConvertArray already owns, and an alias at the top of the file hides what is being referenced. For the logger I will write global::Britetec.Util.Logger at each call site. It is verbose, but nothing nested can capture it, and it matches how the SOD file gets fixed. For the hex helpers I will switch to ConvertArray.ToBinAscii, so these dummy controls show the same representation as the other value views. I will also update the summary comment above MotionDebounceTime, which names the hex helper, so it does not point at something that no longer exists.

There are edge cases to check. I need to confirm that ToBinAscii produces a plain hex string that listeners of the saved event can still read. Any separator or case difference from what HexBinary used to emit matters if something parses ValueString back. I also need to see how ToBinAscii treats a null or empty array. ConfKbdConnectParams passes its raw value straight in, so that path probably handles at least empty input, but the callers of these four helpers may pass null and that still needs a look. MotionDebounceTime keeps its decimal formatting; only the comment around it changes.

Other places need the same treatment. The SOD detector control needs its logger calls qualified. Its DeleteDetectorClicked handler also names TextBox.ButtonInfo, which should become the fully qualified Britetec.VidosLite.ConfigManager.Controls.ButtonInfo. Beyond that, I should search the project for any remaining HexBinary or bare Util.Logger references, because one leftover keeps the build red.

For tests, the main guard is that the project compiles. Beyond that, a test should call each byte-array helper with a known array, such as a few bytes including zero and 0xFF. It should check that ValueString equals what ConvertArray.ToBinAscii returns for that array, and that the CID and label stay fixed across repeated calls, so the lazily created control is reused. Another test could make the VCA load path fail and check that an error reaches Britetec.Util.Logger, if the logger can be observed in tests.